Several gallery links come out wrong. The lightbox's back link ends with " & " and a stray "mctl=lightbox…" tail. YouTube and Vimeo player paths have every slash stripped. A Pinterest description with quotes or apostrophes breaks the button's markup. A YouTube item stored as a pasted embed snippet does not play at the size the snippet gives. Download links are built with fixed key strings that do not agree across controls; they should use a key each site sets for itself. A download link that has been cut short should answer 404 like a missing file, not fail with an error.

Today GetMediaURLBackLink appends "mctl=lightbox&mid=…&ModuleId=…" itself, using the picture id as mid. The share-button code then appends its own "mctl=lightbox&mid=<module>&ModuleId=<picture>/" on top. The media URL builder also joins an existing query with " & ", spaces included. So I drop the inner append from GetMediaURLBackLink and change the joiner to a bare "&". The lightbox backURL should then read as the page URL plus "&mid=10&mediaid=1". The social block's data-url should keep exactly one "mctl=lightbox&mid=10&ModuleId=1/" tail.

The player and lightbox-download paths call ControlPath.Replace("/", ""), which removes every slash from the control path instead of stepping out of the Controls folder. The same call sites already mean "the module folder", so Replace("Controls/", "") is the smallest fix that matches them. The Pinterest button pastes Description raw into a single-quoted href. I pass it through Server.UrlEncode, the same way pageURL is already encoded next to it.

Download links are currently encrypted with literal strings. The lightbox uses one, the gallery download control uses "p2Lq9", and the handler decrypts with the value of an unclear helper call, which the existing unit test pairs with "p2Lq9". I want one source: a StringHelpers.DownloadKey property that reads the appSettings entry "LanraVexGallery.DownloadKey", so each site sets its own. That is better than picking one of the existing literals and sharing it in code. The test site's config needs that entry, which I still need to check. The existing decryption unit test should compare against "p2Lq9" directly instead of the old helper value.

In GalleryDownload.ProcessRequest, decryption currently happens outside the try, and only HttpException from MapPath is caught. A truncated or otherwise undecryptable "mid" would throw straight out. I move the Decryption call inside the try and also catch ArgumentException and CryptographicException, so the path becomes null and the request takes the same 404 route as a video URL. Base64 decoding still happens before the try. My test keeps that input valid by re-encoding the shortened bytes, and it drops 16 bytes, one AES block, from a real link.

Embed-markup YouTube items are the case I cannot fully pin down without looking at the rendering code. The lightbox init should emit type "video", videoType "3", and the iframe as a JSON string with <, > and quotes escaped as \u003c, \u003e and \". It should also carry the snippet's own width "560" and height "315". I need to check where the resource and size are produced and make them read the iframe's attributes.

For the tests I add a helper that feeds INSERT OR IGNORE statements to sqlite3 against the site's App_Data database. It adds gallery 6 for user 4 with two items: an image whose description is Carl's "favourite" view, and a type-3 YouTube item whose MediaPath is the iframe. OR IGNORE lets several tests call it on the same site. The lightbox test should check the cleaned backURL and the escaped video resource with width and height. The share test should check the single-tail data-url and the description encoded as Carl%27s+%22favourite%22+view. The download test should check that the shortened link answers 404.